The battle tests do not yet cover the boss that appears once the enemy castle is badly damaged. When the enemy castle drops to half health, the scenario should be: a shockwave fires, the supporter pushing the castle gets knocked back, and the boss spawns. This behaviour needs a test so it doesn't regress, and castle fixtures need whatever physics the shockwave relies on.

The test helper that builds a castle gives the GameObject a tag, a BoxCollider2D and a SpriteRenderer, plus a CastleLife widget as a child. It has no Rigidbody2D. Whether Unity's 2D physics reports contacts between summoned units and the castle probably depends on at least one side having a body. So I'll add a kinematic Rigidbody2D, which lets the castle take part in collisions without the physics step moving it. This is safer than depending on the unit's own body setup. I still need to check that existing castle tests keep their HP strings once the castle has a body.

The new test builds a battle with enemy castle HP 20. It creates a SpawnerEnemy named "EnemyObject" with an empty ShockWaveEffects array and one enemiesStatus entry in Castle spawn mode, with SpCastleDamegeRate 0.5, useShockWave on, and an EnemyBoss_1 prefab. An empty effects array keeps the test independent of visual assets. The first check matters: after summoning and running 30 frames, no enemy exists, so the boss is not spawned early. Then the unit fights the castle until an enemy appears, capped at 1000. The test then asserts three things: exactly one enemy, named "EnemyBoss_1(Clone)"; the supporter's x velocity is positive, meaning it was thrown back; and the castle reads "  10 /   20". That last check pins the trigger to exactly the half-health threshold and not to some later hit.